The generated async method proxy nodes in the ProtoFlux CoreNodes category (AsyncMethodProxy_00D4 through _00D8 and their sibling proxy files) do not agree on where the GenericTypes attribute lives. This file refers to it under ProtoFlux.Core, some siblings under FrooxEngine.ProtoFlux, and others under yet another namespace. The proxies should all carry the same attribute, with the same group values as today, from the FrooxEngine namespace. That way they build against one definition, and whatever reads the attribute treats every proxy node the same way.

Right now each proxy class in this file, AsyncMethodProxy_00D4 through AsyncMethodProxy_00D8, carries a fully qualified attribute written as global::ProtoFlux.Core.GenericTypes with a group value of (global::ProtoFlux.Core.GenericTypesAttribute.Group)3. Each also carries a Category attribute pointing at "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". They all derive from DataModelAsyncMethodProxy over a Func returning a Task, with different unmanaged constraints on the type parameters. The only thing that needs to move is the GenericTypes reference.

The problem is inconsistency across the generated proxy files. This one uses the ProtoFlux.Core namespace. The SyncValueFunctionProxy files do the same. The AsyncValueFunctionProxy files use global::FrooxEngine.ProtoFlux.GenericTypes. The attribute that should decorate these nodes is the FrooxEngine one, global::FrooxEngine.GenericTypes with its nested GenericTypesAttribute.Group. Since the references are fully qualified with global::, nothing resolves them implicitly. Each file binds to exactly the type it names, so three spellings can mean three different attribute types. Code that looks for one of them will probably miss nodes decorated with another.

My plan is to rewrite each attribute in place to global::FrooxEngine.GenericTypes and global::FrooxEngine.GenericTypesAttribute.Group, and keep the numeric cast to 3 exactly as it is. I don't want to swap the cast for a named member here. Other files already use names like EnginePrimitivesAndEnums, ProtoFluxSignalParameters3 and UnmanagedWithEnum, but I have nothing in this file telling me which name 3 corresponds to. Guessing would risk changing meaning. The edge case I do need to check is that value 3 in the FrooxEngine Group enum selects the same set of types that 3 selected in the old enum. If the two enums are ordered differently, a literal cast silently changes the set of generic instantiations. That needs a look at the enum definition before I trust it.

I'm leaving the base class reference alone in this file. It is written unqualified as DataModelAsyncMethodProxy, and the file declares namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Name lookup checks the enclosing namespace before the using FrooxEngine.ProtoFlux import, so it probably already binds to the CoreNodes type. Some sibling files spell their base as global::FrooxEngine.ProtoFlux.DataModelAsyncMethodProxy, and those do need to become global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy. Whether the using directive here is still needed for anything else is worth checking, but removing it isn't part of this.

The same edit applies to every generated proxy file that still names ProtoFlux.Core.GenericTypes or FrooxEngine.ProtoFlux.GenericTypes. That includes the SyncValueFunctionProxy and AsyncValueFunctionProxy files and any others in the series. Editing them by hand is error-prone given how many classes there are. I'll do a mechanical replacement of the qualified prefix, then search the whole project for leftover references to the old attribute names. Anything still pointing at the old namespaces would either fail to compile or quietly attach the wrong attribute.

For verification, the project must build with no remaining references to the old attribute namespaces. A reflection-based test would pin it down. It should enumerate every type in the CoreNodes namespace that derives from a DataModelAsyncMethodProxy or DataModelMethodProxy base. It should then assert that each one carries exactly the FrooxEngine GenericTypes attribute and none of the older ones. For AsyncMethodProxy_00D4 in particular, it should also assert that the group value equals 3, so the numeric value is held fixed rather than reinterpreted.